The living check reads its findings, the living rule and the person details through old database calls that take no cancellation token. A closed or superseded load keeps running. The check also has no clear "today" to measure ages against. It should use the same database read interface as the other views and honour cancellation.

Right now the load calls FindLivingAsync, GetLivingRuleAsync and LoadTreeDetailsAsync. None of these takes the cancellationToken that the method already has in scope. FindLivingAsync also decides "living" without being told what today is. Other view models are moving to the Read…Async family that takes a token: ReadIslandsAsync, ReadTreeDetailsAsync with a TreeDetailsRequest, and ReadResearchFactsAsync. So this view should move too, and not keep a private path. I take the date from the injected _today() clock and pass it as a yyyymmdd integer (year times 10000, plus month times 100, plus day). That way tests can fix the date. The details request carries the finding ids and an empty second collection. The grouping by issue, then name and birth order, stays as it is.

Other things to check: whether the other read methods keep the same result shape, so that details.Person(f.Id) still works. Also whether the old methods are still used anywhere else. A test should fix _today, for example to a day near a birthday boundary, and assert the integer passed. It should also check that cancelling stops the load.